When a march is gathering on a captured field, its speed-up panel should show the capture-and-collecting message in place of the countdown timer. Today the panel does not react correctly to the direction values marches now report, so gathering marches probably show the wrong content.

The panel picks what to show by switching on the march direction. It currently shows the timer background for Collecting and Returning, and the mining (collecting message) view for ToTroopsDear and ToMonster. Marches now move through Forward, Backward and Mining; the test waits for a march's Direction to become MarchDirection.Mining. None of the present cases match those values, so a gathering march probably never gets the collecting message. The fix is to map the real states: Forward and Backward keep the timer background and hide mining and fighting, and Mining shows only the mining view. I update the comment, since the message now belongs to gathering on a captured field rather than to heading toward a target. What the remaining cases, such as fighting or any default, do with the new values still needs a look.

The test should send a march to a field and speed it up until its direction is Mining. It should then open the speed-up panel for that march and run a couple of frames. It should assert that the control holding the collecting message, a TextWithOrnamentAndButton, sits in a visible container. It should also assert that the container around the MarchSpeedupBlock timer is hidden.